The custom update UI tester does not work when run under Mono. The editor starts it with only the channel name and its own process id, so the tester exits at once because it expects a third argument for the dependencies folder. When it does run, the test window's loop on its own thread never ends. Its check that the parent editor is still alive also fails, because the parent shows up as the Mono runtime. The tester should start, run and shut down properly both under Mono and under .NET.

Right now Main calls Application.EnableVisualStyles without condition. It returns unless there are at least three arguments, and it takes mDependenciesPath from args[2]. The liveness check looks up the parent with Process.GetProcessById and accepts it only if its ProcessName is exactly "Ralbevio.LannoRex.Update.MakeUpdate.UI". Under Mono a managed parent appears as "mono" or "mono-sgen", so that check fails. The tester then treats the editor as gone even though it is still running.

For the arguments, I'm lowering the minimum to two. When no third argument is given, the dependencies folder falls back to the folder of the executing assembly, found through Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. This keeps callers that pass three arguments working. I'm not touching the editor. I detect Mono with Type.GetType("Mono.Runtime"), which works at runtime with no build-time switch. With that check I skip EnableVisualStyles under Mono, because there it ties the windowing system to the main thread and the test window's own thread loop never finishes. SetCompatibleTextRenderingDefault stays unconditional. In the process check I also accept a name that starts with "mono" (ordinal comparison), but only when running on Mono. Without that limit the guard against reused process ids would get weaker on .NET.

Separately, the exception message for a missing UI type should name the assembly that was searched, using assembly.FullName, and not searchType. Tests should cover the two-argument start falling back to the assembly folder, and the three-argument start still using args[2]. They should also cover the parent-name check accepting "mono-sgen" only under Mono.